Several local variables in the game logic have names that say nothing about what they hold, or point the wrong way. In the fill-bonus path, the selected colour's progress is held in a variable named `outside`. In the bonus-pick check, the type of bonus found on the cell is held in `repeatBonusType`, which suggests a repeat bonus that has nothing to do with it. Readers of this code, and of the similar spots in the editor, renderers, solver and sync code, have to decode each name before they can trust the logic. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In the fill method, the code gets `ColorProgressList.Get(SelectedColorIndex)` and stores it in `outside`. Inside the loop over `GetFillCellCoordList`, it then checks `outside.CellDot.Get(childLevel)` to skip cells that already carry a dot. The name hides what is being read. The value is the progress of the colour the player has selected. I will call it `selectedColorProgress` so the condition reads "the cell is not opened and the selected colour has no dot there," which is the real rule.

In `CheckPickBonus`, `repeatBonusType` is the result of `CellBonusType.Get(cellCoord)`, the bonus that sits on the cell being opened. It goes into every branch: the `Life` branch, the `Money` branch, and the general branch that clones and stores `BonusState` with `CloneAdd(0.34f)`. It also goes into each `PickBonusFxProcess`, `RefreshPanelFxProcess` and `RefreshBonusFxProcess` constructor. Nothing about it is a "repeat." I will name it `cellBonusType`, matching the field it comes from. I will rename it at every use in the method, so none of the branches keeps the old name.

I am only renaming locals, not pulling anything into helpers or changing signatures. Each of these names lives inside one method, and no field, parameter or public member is touched. Nothing outside the method can depend on these names, and the compiler will catch any use I miss. The same reasoning covers the matching clean-up in the other files. `mr` becomes `moveResult` in `Sync`, and `subevelMoveableColorSet` becomes `sublevelSet`. The solver's `checkUR`, `checkUREnd`, `flag` and `detailC` become `groupFits`, `groupEndFree`, `restPlaced` and `firstCell`. `level`/`level1` in `MoveColor` become `colorSlot`/`otherColorSlot`. In the renderer, `colorParam` becomes `paletteSlot` and `colorProgressKey` becomes `colorProgressRender`. `dialogContainer` becomes `levelPanelGui`, and `levelMovingInfo` becomes `bonusLevels`. In `FigureCompleteFxProcess`, the constructor parameter name starts with a character that only looks like a Latin "a". I will spell it `figureProgress`. Callers pass it by position, so that should be harmless, but I should check there are no named-argument call sites.

One thing to watch is collisions with names already in scope. In the fill method, `selectedColorProgress` must not shadow anything. In `CheckPickBonus`, `cellBonusType` must stay distinct from the `CellBonusType` member. C# is case-sensitive, so the local and the member can live side by side. Still, I want each use to clearly mean the local. In the solver I must keep the `||` chains and the `GetLength() <= length` bound exactly as they are. Only the names of the booleans change.

Since behaviour should not move at all, the existing gameplay tests are the check. A focused test could still pin it down. Opening a cell that holds a Life, Money or other bonus should still raise the right counter or bump the bonus state by the same step. It should still queue a pick effect and a panel refresh effect that starts after the given effect. A fill should still skip cells that are already opened or that already have a dot for the selected colour. The solver's minimum-position result on a few sample lines should not change either.